Several session problems need fixing. The "Aprovado" / "Renovado" support message and its log line appear even on refreshes that ask not to show them, so silent refreshes still talk to the user. If the phrase rules fail to load at startup, nothing ever asks for them again. A saved session that found the central offline stays stuck instead of finishing its restore once the central is back. Logging out stops automation but leaves audio listening running. The app should recover on its own and log out cleanly.

In the refresh path, the branch for a newly approved or renewed user clears `_subscriptionBlockNoticeShown`, sets `_abrirAcervo`, and then always builds a message for `EscreverApoio` and a matching `Log` line. `showApprovalMessage` is a parameter there, but this branch ignores it. I will wrap only the message and log in that check. The acervo flag and the notice reset still happen on every refresh that takes this branch, so behaviour stays the same apart from what the user sees.

`SessionRefreshTimer_Tick` is the natural place to retry things that failed earlier, because it already runs on a schedule. First, if `_clientPolicy.Carregada` is false, I call `LoadClientPolicyAsync` again, so the rules keep being requested until they arrive. Second, when `_sessaoAguardandoCentral` is set, a normal refresh is not enough. The restore never completed, so I call `RestaurarSessaoAsync` again with the stored token and `_sessaoSalvaEm`, passing `regravar: false` so it does not write the saved session again. Then I return and skip the regular refresh for that tick. I still need to check that `RestaurarSessaoAsync` clears `_sessaoAguardandoCentral` once it succeeds, or the tick will repeat the restore forever.

`SairDaContaAsync` should await `DesligarEscutaAsync` right after `StopAutomationInternal`. Turning listening off probably records it as off in the config. That is why the code that starts a new listening session must set `EscutaLigada` back to true and save it. Separately, an access stop has to mark `_heimdallPrecisaAtualizar` so the cause gets cleared once access returns. Tests should cover four things: no approval message when `showApprovalMessage` is false; the policy reloads on the tick after a failure; the full restore runs while the session is waiting on the central; and logout turns listening off.